Several helpers in this file are hard to read because of terse or misleading names. The tor exit list cache path is a property called `File_`. The header lookup in the subscription fetch is a one-letter local function. The two fill fractions in the usage card are `q` and `t`. The fallback candidate list calls every non-custom profile `subs`. One loop also declares a pattern variable that is never used. I want these renamed so the code says what it does, with no change in behaviour, as part of a wider readability pass.

Right now `TorExits` reaches its cache file through a property named `File_`. The trailing underscore is only there to avoid colliding with `System.IO.File`, so lines like `File.Exists(File_)` read like a typo. That property feeds the synchronous lookup that reads the cached file, the under-six-hours fast path in `GetAsync`, the write after a successful download, and the "any age is better than nothing" fallback. I'll rename it to `CachePath`. It still returns `Utils.GetConfigPath("tor-exits.txt")`, so the file on disk is the same one, and every call site has to move together.

The route loop in `GetAsync` tests `port is { } d`, but `d` is never used; the loop only picks between `new[] { port, null }` and `new int?[] { null }`. For a nullable int, `port is not null` is exactly the same test and doesn't leave a dangling name. The array types don't change, so the order of routes stays the same: tunnel first, then direct.

In `SubFallback.Candidates`, the local `subs` holds every profile whose `ConfigType` isn't `Custom`. These are profiles, not subscriptions, and the name sends a reader looking for subscription logic that isn't there. Calling it `profiles` fixes that. The two places that use it are the measured-ping ordering and the top-up with unmeasured entries when `order.Count < 3`. Both keep their logic, and the result is still capped by `Take(3)`.

In `SubInfo`, the local function `H` searches both `res.Headers` and the content headers, because HttpClient splits them. One letter hides that, and it shows up eight times in the metadata block. I'll call it `Header`. I need to catch every call: `Subscription-Userinfo`, `Profile-Title`, `Announce`, `Support-Url`, `Profile-Web-Page-Url`, the `X-Velrelor-Hub` lookup, and both sides of the `??` that falls back from `X-Velrelor-Renew-Url` to `Sub-Expire-Button-Link`. A call left unrenamed would just fail to compile, so the compiler will catch any I miss.

The fill calculation has `q`, the fraction of quota used, and `t`, the fraction of the time window elapsed. The return value `Math.Max(q, t)` only makes sense once you've worked out what each one is. Renaming them to `quotaFill` and `timeFill` makes the "whichever is closer to running out" rule obvious. Nothing around them changes: the clamp to [0, 1], the zero default when `Total` is not positive, the `Math.Max(1, exp - start)` guard against dividing by zero, and the 30-day fallback start. The names are local, so nothing outside the method can depend on them.

I considered adding comments next to the old names instead, but comments drift and the names would still be cryptic at every use. Renaming is cheaper and makes the comments unnecessary. The same kind of cleanup probably belongs in related helpers elsewhere, so I'll look through those too. There's no new behaviour to test. What matters is that everything still compiles and existing tests stay green, especially anything covering `Candidates` returning at most three with the active profile first, the fill value being the larger of the two fractions, and the tor list being read from and written to the same config file.